The event handlers in the launcher's settings code are named after controls that no longer match. The handler for the NJ folder button and text box still carries "FR" in its name. The checkbox handlers for the Stars IT, NJ and ESFRPT options are called "UnzipNonCap…", and the CA handlers are called "tbZoom", "cbZoom" and "button7". This makes it hard to tell which control a handler serves. Each handler should be named after the control it handles. Behaviour and the stored setting keys should not change, so existing user settings keep loading.

Right now each handler does the right work, but under a misleading name. `tbStarsFR_TextChanged` writes `tbStarsNJ.Text` to "dest_stafr". `cbUnzipNonCapIT_CheckedChanged` stores `cbStarsIT.Checked` under "cbStarsIT". `cbUnzipNonCapES_CheckedChanged` stores `cbStarsESFRPT`. `tbZoom_TextChanged` writes `tbStarsCA.Text` to "dest_zoom". `button7_Click` opens the folder browser for the CA row. The bodies are fine. Only the names drift from the controls, so I rename each handler to follow the pattern of its control: `pbStarsNJ_Click`, `tbStarsNJ_TextChanged`, `cbStarsIT_CheckedChanged`, `cbStarsNJ_CheckedChanged`, `cbStarsESFRPT_CheckedChanged`, `tbStarsCA_TextChanged`, `cbStarsCA_CheckedChanged` and `pbStarsCA_Click`.

I deliberately leave the setting keys alone, even where they look stale, such as "dest_stafr" and "dest_zoom". Renaming a key would quietly drop the value each user has already saved. The label-level cleanup is the point here, not a storage migration. The same goes for the companion handlers elsewhere (EEE, GG, the unzip checkboxes): their names change but their keys stay as they are.

In WinForms these handlers are wired by name, probably in the designer code for each form. Every `+=` subscription has to be updated to the new name, or the build breaks. Any hand-written wiring outside the designer still needs a look as well. One renamed handler in the other form frees the name `button1_Click` for the old `button1_Click_1`, so I have to make sure nothing is left pointing at the `_1` name. A test, or a quick manual pass, should confirm three things: each browse button still fills its text box, each text box still writes its original key, and each checkbox still persists under its original key.